The map docking form has some clumsy code in its mouse-move altitude display and its "point camera" and "go to location" handlers. The altitude check casts both sides to object before comparing them against the invalid altitude response. The camera calls wrap a freshly built map point in an explicit cast to PointLatLngAlt, and the distance helper stores its result in a temporary only to return it. I want these spots tidied so they read naturally, with the camera and distance features behaving as they do now.

In the mouse-move handler, the altitude is looked up for the cursor position. The result is cast to object and compared with srtm.altresponce.Invalid, also cast to object, so the test is always a plain reference comparison. That reads like a workaround. It also bypasses any equality operator the altresponce type may define. I'm dropping both casts so the comparison reads as "is this the invalid response" and uses the type's own equality. If altresponce is a class without an overloaded ==, this is still reference equality and nothing changes. If it does overload ==, the check now follows that operator, which is probably what the original intent was anyway. I still need to look at how getAltitude returns Invalid, to confirm the same instance or an equal value comes back.

The two pointCameraAction call sites, in pointCamera and in the doPTC branch, build a GMap.NET.PointLatLng from GDMap.MouseDownStart and then explicitly cast it to PointLatLngAlt. Removing that cast only compiles if PointLatLngAlt has an implicit conversion from PointLatLng, or if pointCameraAction has an overload taking PointLatLng. I should check which one the compiler will bind to. An overload with different behaviour would be a real change, whereas an implicit conversion keeps the argument the same.

getDistance just returns the truncated GetDistance value directly, with no temporary; that is behaviour-neutral.

A quick check should confirm two things. Hovering over terrain still shows the floor of the altitude with " m". Point-camera still aims at the clicked location.